The View menu's Graph Toolbar and Cursor Toolbar items do not reliably match what is on screen. Clicking flips the check mark and flips the toolbar independently, so the two can disagree. Each click should make the toolbar's visibility follow the item's new check state.

Today both click handlers in the graph window form first invert the menu item's Checked flag. They then call InvokeGraphToolBarOperation or InvokeCursorToolBarOperation on m_cDataDisplayArea. Those calls probably toggle the toolbar. If the toolbar's visibility and the check mark ever start out different, or get changed by some other path, every click keeps them out of step. I want the check state to be the single source of truth. After inverting Checked, I will call ShowGraphToolbar/HideGraphToolbar and ShowCursorToolbar/HideCursorToolbar on the display area. That sets visibility explicitly rather than relying on a second toggle.

For the cursor toolbar, the explicit show/hide replaces the invoke call entirely. For the graph toolbar, I keep InvokeGraphToolBarOperation after the show/hide, because it probably does more than change visibility. Whether it still toggles visibility on its own needs a look. A test should click each item twice and check that the toolbar's visibility equals the item's Checked state after every click.